Memorial title notifications are not recognised as memorial titles by the notification emphasis dialog model. Its IsMemorialTitle property stays false for every notification, so anything relying on it cannot treat memorial title notifications differently. It should report true for memorial title notifications only.

NotificationEmphasisDialogModel has several constructors. The one taking a memorial title notification chains to the general constructor, then fills in SocialId from the GameCenter and Google Play Games achievement ids and stores MemorialTitleOutline. IsMemorialTitle has a private setter, and nothing assigns it, as its own doc comment admits. So it defaults to false everywhere, and any view logic keyed on it probably never runs.

The fix is to set IsMemorialTitle to true in the memorial title constructor, right after MemorialTitleOutline is assigned. The other constructors, including the NotificationEmphasis one, keep the default false. I could derive the flag from MemorialTitleOutline being non-null, but an explicit assignment next to the other memorial-specific state is simpler and keeps the private setter. The doc comment has to change to match. A test should build the model both ways and check that the flag is true for a memorial title notification and false for a NotificationEmphasis.